After a successful login, and after a password change, the app keeps the user's password in its local user record. On the next launch it fills the password field with it, shown masked, and the eye button reveals it in plain text. Only the user name should be remembered. The password field should start empty, and the stored record should hold no password. Logging in with the current password must still work, and the old password must still be rejected.

Today, once the login call succeeds, the code copies `_uid` and `_name` into `MyStatic_Class` and writes the whole `_uabo` to the local database with `LT_User_Access_BO_Update`, password included. The other write path does the same: it reads `LT_User_Access_BO_Select` and inserts `_uabo` when that comes back empty. The login screen then prefills from that record. That is why the current tests expect `********` on relaunch, and `newpass1` after a password change once `btn_eye` is tapped.

I could stop the screen from prefilling the password. But the value would still sit in the database, and the point is not to keep it at all. So I'll blank `_pwd` on `_uabo` right before each write, after the password has already been used for the request, and leave the user id and name untouched so the user name still prefills. Both write paths need this, or one of them would bring the password back.

The tests should pin down three things:
- The first record from `LT_User_Access_BO_Select` has an empty `_pwd` after a normal login and after a password change.
- A relaunch still shows `1001` in the user name field and an empty password field.
- Nothing else regresses: the service still rejects `karim123` after the change and accepts `newpass1`.

The eye-button check loses its meaning, so I'll assert the empty field directly on the current screen.